Reading XML back into dictionaries and item lists breaks on a few ordinary inputs. A self-closing collection element such as an empty dictionary makes the reader run past its own element into whatever follows. An empty value element for a non-string type throws instead of giving a null entry. A collection holding no items, or ending right after the last item, lets the item search run beyond the collection's closing tag. And once the shared encoder's writer hits an exception, every later encode fails. Round-tripping empty or partial data should just work.

The ReadXml overloads for IDictionary assert that the reader sits on the collection element and then loop on reader.Read() until they reach the closing tag. With a self-closing element like <items/> there is no closing tag, so the loop walks into sibling content and may swallow pairs that belong elsewhere or run to the end of the document. The list reader near the bottom has the same flaw: it checks only that LocalName matches collectionElement before entering its loop. I will return early, or skip the loop, when reader.IsEmptyElement is true. That mirrors how XmlReader reports empty elements, and it is cheaper than tracking depth.

Inside the list loop, the inner skip-forward stops only on itemElement or at the end of the document. If there are no more items, it passes the collection's end tag and keeps reading, and it can pick up an item from a later, unrelated collection. I will make it stop on collectionElement as well, then break out. The existing break at the top of the loop already treats a same-named element as the end, so this keeps that behaviour.

In ReadXmlPair, an empty value element gives an empty string from ReadString, and System.Convert.ChangeType on "" to int or DateTime throws. For non-string types I will store null. For string I will keep the empty string, because that is a real value and not a missing one. Writing only "value = null" on an empty string would lose that distinction, so the type check is needed.

On the encoder side, the finally block already clears the StringBuilder, but an XmlTextWriter whose WriteState is Error is left unusable for good. I will rebuild it over the same StringWriter in that case. Whether other code holds a reference to the old writer probably needs a look. Tests should cover: a self-closing dictionary followed by a sibling element, which must stay unread; an empty <value/> for an int type, which gives null, and for string, which gives ""; an empty list and a list whose items stop before the end tag; and an encode that throws, followed by one that succeeds.